The partial AppManager class declares SaveAppConfigurationAsync and UpdateMarketPlaceTenantsAsync twice, with the same signatures, in different files, so it does not build. Each method should exist once, and the "saveappconfiguration" and "updatemarketplacetenants" actions should stay callable under their current names.

The transactional SaveAppConfigurationAsync(ActionRequest, Requests.AppConfiguration) builds an AppConfigurationEntity itself and saves the form roles for form-type settings inside one transaction. It carries no ActionMethod attribute. A second file declares a method with the same signature that does carry the attribute. That copy only casts the request to BaseEntityInfo, converts it with ToEntity, and forwards to an entity overload. UpdateMarketPlaceTenantsAsync has the same problem: one file holds the attribute-marked version and another holds an unmarked one. The compiler rejects the duplicate members. I keep the richer implementations, delete the thin copies, and move each ActionMethod attribute onto the survivor unchanged, including UniqueName, MethodName and the ParamName entries. Clients then keep the same routes.

This file needs a using for Ellano.Platform.DataSources.Attributes so the attribute resolves. Removing the copies leaves some usings unused in the other files, and a few short names (ResponseStatus, SettingType, DataType, ReportType and others) are ambiguous, so those files need aliases. A test should check that each unique name registers exactly once. It should also check that the save action runs the transactional path and rolls back when a form-role save fails.